On Mono, when a user edits a cell in the delivery or paid grid of the purchases list and presses Return, the edit stays open, and validating then leaves the grid empty. Validation should commit every pending edit and keep the grid's rows intact, the same in the orders and invoices lists.

Today the validate routines for dgv_list_2 and dgv_list_3 walk their rows from the end and read column 2 with IsDate to set each row's flag. They already loop backwards because, on Mono, a row whose new flag falls outside the grid's filter drops out at once. The remaining fault is that Return moves focus into a cell that Mono leaves in edit mode. Its binding source still holds an uncommitted edit, and when the grid is refilled in that state it loses its rows. The fix is to end edits on the binding source before the loop: m_bnd.sub_bnds_end on bnds_prch_delivery for list 2 and on bnds_prch_paid for list 3. Ending at the binding-source level fits better than calling EndEdit on the grid, because the data side, not only the control, must be settled before rows are read and the list is rebuilt.

The same call goes into lst_orders with bnds_ord_delivery and into lst_invoices with bnds_inv_paid, so all the lists behave alike. A test should edit a date, press Return, validate, and check that the flags are set and the non-matching rows stay visible.